Importing sprite data goes wrong in two cases. A plain hex block whose digits happen to contain "db" is mistaken for an assembly listing. A line of values with a space after a comma, such as "$3C, $7E", loses its leading values. Both should import every value correctly. Separately, the editor's paint handler leaks a GDI brush for every cell and a pen on every repaint. Over a long session that can exhaust GDI resources.

The import first decides whether the text is an assembly listing. It does this when the text contains a space, a comma or "db" anywhere, so a hex block with the byte DB written in lowercase takes the listing path. I narrow that check to "db" followed by a tab. A directive followed by a space is already caught by the space test. In listing mode each line drops everything up to its first space and splits the rest on commas. That is right for "db $3C,..." but wrong for "$3C, $7E", where the first space sits after a comma and real values go with it. Rather than also stripping on tabs or parsing labels properly, I strip the prefix only when the first comma-separated field contains a space. A line with no space still keeps everything, since its first field then has no space and the offset is 0. A tab-separated "db\t" line then reaches the item parser with its directive still attached. How the item loop handles that still needs a look. Tests should cover a hex block containing "db", a spaced value list, and a labelled db line.

In the paint handler I dispose the brush inside the cell loop and the pen after the final outline. That matches the disposal work going on in the other forms. DrawBoundaryMarkers only receives e and pixelSize. It probably doesn't use this pen, but I should confirm that before disposing the pen ahead of the call.